Scene-building code wires up button callbacks by hand in several places. Each one creates a UIButton and then sets scriptWithMethodToInvoke and methodToInvoke separately. The JALVANEX banner does this too. It is repetitive, and if one of those assignments is forgotten, the button silently does nothing. Each button should be built and wired in one step.

The JALVANEXBanner prefab builder calls Build.Fill on the new JALVANEXBanner component. It then adds a UIButton named "BannerButton" under the banner's transform and assigns its target and "OnBannerClicked" on separate lines, fetching the component again with GetComponent. MenuScenes already has a Button helper that takes a name, a parent, a target script and a method name, and the options menu uses it. So I'll route the banner through MenuScenes.Button and pass in the result of Build.Fill directly. I'm assuming Fill returns the filled component, since the AdsTests code chains .m_camera off its result.

The same hand-wiring appears elsewhere. The weapon select's Confirm and Buy buttons are built this way, and the fullscreen toggle needs a Toggle counterpart to Button. The PlatformBridge test builds its quit button with no parent, so the helper must accept a null parent. The NoAds test sets m_noButton's target after setup, and it should wire the button at build time instead. A test should tap the banner button and confirm OnBannerClicked fires on the banner.